This table-whitelist check will not compile for an older target framework that the library now needs to support. That framework has no regex source generator, no `string.Contains(char)`, no `IReadOnlySet`, and no `System.Collections.Frozen`. The check should build there and keep working exactly as it does today. Callers of `Tablolar` should keep their set-style lookups.

Right now the check gets its FROM/JOIN pattern from a `[GeneratedRegex]` partial method. It rejects any target containing a dot through `Contains('.')`. It then looks up the name, with brackets trimmed, in `Tablolar`. `Tablolar` is typed as `IReadOnlySet<string>` and backed by a case-insensitive `HashSet`. There is also an unused `System.Collections.Frozen` import. All four of these are newer-runtime APIs, so the file probably fails to build on the older target. I'll replace the generator with a static readonly `Regex` that has the same pattern and options. I'll keep a private `TabloBelirteci()` accessor that returns it, so the rest of the method stays the same. I'll use the string overload of `Contains` and drop the Frozen import. Another new SQL helper, `SorguLehcesi`, already builds its pattern with plain `new Regex`, so this matches it.

`Tablolar` is public, so its type has to change to something the old framework has. `ISet<string>` is the closest fit. Membership via `Contains` still honours `OrdinalIgnoreCase` because the backing `HashSet` is unchanged. Any callers that relied on `IReadOnlySet` probably still need a look. Tests should pin down four things: bracketed names like `[KUR_ISIMLERI]` pass, lowercase names pass, schema-qualified or dotted targets fail, and an unknown table fails.